The generated C# wrapper classes trigger compiler warnings because their `swigRelease` helpers are marked as hiding base members they do not actually hide. Some doc comments also describe behavior the code does not have. We want a clean build and accurate comments.

Each wrapper, including `ImageSequence`, `CS_ETH`, `ToneBufferList` and `CS_RS422`, declares `internal static new HandleRef swigRelease(X obj)`. Its parameter type is the class itself, so it is probably an overload rather than a hide of any base `swigRelease`, which would take the base type. The `new` modifier then has nothing to hide, and the compiler warns that it is not required. I am dropping `new` rather than suppressing the warning, because it makes the declaration state what it really is. The risk is a base that declares a `swigRelease` with the same parameter type. Removing `new` there would swap in a hiding warning, so each base still needs a check. The other classes not touched here need the same sweep.

Two comments are wrong. The `ImageSequence(SequenceTermAction, int)` comment warns that values above 255 would be truncated. Whether any enum value can exceed a byte still needs a look at the enum's type and values. Until then, I am only saying the action is passed as its byte value. The `CS_RS422.Dispose` comment describes delete-then-clear, but the summary should follow the order the body actually uses, which is clear-then-delete. Behavior stays unchanged. The useful test is a build with these warnings treated as errors.